The reader-lock acquisition code in the deadlock-detection sync primitive states uses a PascalCase local named `DerivedClientThreadInfo`. That breaks the camelCase convention for locals, and the name does not describe what the variable holds. Sibling state classes have the same problem with their own names. Locals for the per-thread record should read consistently across these classes so the code is easier to scan and review. Behaviour must stay exactly the same.

In the reader-acquire path, the method checks that `acquireCount` is at least 1. It then looks up `acquiringThreadState` in `_ownerReaderThreadInfos`. On a miss it stores a new `ClientThreadInfo`. On a hit it bumps `ReentrancyCount` and refreshes `AcquisitionStackTrace`. In both cases it then adds `acquireCount - 1` to the reentrancy count. The logic is fine. The problem is the local `DerivedClientThreadInfo`. It is capitalised like a type or property and carries an unclear "Derived" prefix, although nothing derived is going on. In the event-style state, the local holding the found record is called `ExistingAcquiringThreadState`. That reads like a `ThreadState` when it is really a `ClientThreadInfo`. In the lock state it is `lockingThread`.

I'll rename all of these to `clientThreadInfo`, matching the type they hold. I'm not restructuring anything or changing the `TryGetValue`/assign pattern, because the aim is a pure rename with identical semantics. I need every use in each method to switch together: the out argument, the chained assignment, the two updates in the else branch, and the final reentrancy adjustment. The compiler will catch any I miss. Existing tests should stay green without edits. I'll specifically check that a first acquire with count 3 still gives reentrancy 2 and that a re-acquire still updates the stack trace.